Cropping an image to 4:3 does not cut the overhang. The side bands of a wide picture, or the top and bottom of a tall one, stay visible, and the picture comes out squeezed or stretched. The result should be a clean centred 4:3 crop at the original scale.

When the 4:3 crop draws into its new bitmap, it starts the source rectangle at the crop offsets overSide and overTopBottom. For the size, though, it takes the full largeBMP.Width and largeBMP.Height minus overhang. For a landscape image, that source is wider than the bitmap left after the offset, and it loses height that should stay. GDI then scales the whole region into newWidth by newHeight. The side bands come through, and the content is distorted. The target size is already known, so I will make the source rectangle exactly newWidth by newHeight at the offsets. That one rule covers both orientations, so I do not need separate width and height formulas. It also means no scaling happens during the draw.

Everything else stays as it is: the exact 4:3 case returns the same object, and the cropped input is disposed. A test should paint coloured bands as wide as the overhang on the left and right of a landscape bitmap. After the crop, none of that colour should remain. A portrait case, with bands at the top and bottom, is probably worth adding too.